Calling Activation on the box engine or the Python engine returns a response without a definite result code, so callers can't tell whether activation succeeded. Both engines should report Success from Activation, and the engine tests should check this.

Right now both static Activation methods, on AIBoxEngine and AIPythonEngine, build a new AIResponseData and return it untouched. ResponseCode is left at whatever AIResponseData defaults to, which is probably not AIResponseCode.Success. Learning and the other calls set a code callers can compare against, so Activation is the odd one out. A caller that checks for Success before going on to learn or discern would treat activation as failed.

The smallest fix is to set ResponseCode to Success in each Activation before returning. I won't change what Activation does beyond that. I won't change the AIResponseData default either, because other paths may depend on it and that still needs a look. Both engines need the same edit. In the tests, I'll have BoxLearnsDiscernsAndDeletesOnItsChannel and PythonLearnsDiscernsAndDeletes first assert that Activation with an empty AIRequestData returns Success, then carry on with their existing learn, discern and delete steps. That pins the code to the value callers expect.